When a packet is removed from the Init or Cycle send list, the interface is not asked to rebuild that panel's controls. The controls for the removed packet stay on screen until something else triggers a rebuild. Removing a packet should refresh the Init or Cycle controls the same way adding one does.

Right now the collection-changed handlers for the Init and Cycle lists hook ControlCreateEvent on new PacketSendL1 items. They raise GroupControlCreateEvent with ControlPannel.Init or ControlPannel.Cycle only when args.Action is Add. Replace, Move and Remove do not raise it. The comment states this on purpose. For Remove, though, that is the bug: the panel keeps controls built from a packet that is no longer in the list. The simplest fix is to widen the condition to Add or Remove in both handlers and update both comments. I leave Replace and Move as they are. Reset probably deserves a separate look.

A test should remove an item from each list and check that GroupControlCreateEvent fires exactly once, with the matching panel. It should also check that Move still does not fire the event. Whoever subscribes to GroupControlCreateEvent probably rebuilds the whole panel from the current list. I need to check that it copes with a list that has become empty.